In GroundImpactEffect, the crack sprite (jiwareSprite) never gets its scale-up pop when a ground impact happens. Only the alpha fade-in plays. The crack should grow to full size with the back-eased bounce it is meant to have, so the impact visibly lands.

Right now the effect starts two tweens on jiwareSprite. One animates "alpha" to 1 and the other animates "localScale" to Vector3(1,1,1). Both use the sprite component itself as the target. HOTween looks the property up by name on the object it is given. "alpha" exists on the sprite, but "localScale" is a property of the Transform, not of the sprite component. So the scale tween probably finds nothing to drive, and the sprite stays at whatever scale it was set to beforehand.

The fix is to point the scale tween at jiwareSprite.transform and leave the 0.1f duration and EaseOutBack as they are. The alpha tweens on jiwareSprite and jiwareLightSprite stay aimed at the sprites, because that is where alpha lives. I could instead add a localScale wrapper on the sprite class, but that is extra code for what is simply a wrong target. A check should confirm that after about 0.1s the crack's transform reaches a scale of (1,1,1) from its starting scale, and that alpha still reaches 1.